ActionListControl has redundant local variables. Its dependency-property change callbacks pattern-match the control and then copy it into a second local of the same type. OnErrorHandler stores the cast event args in a throwaway variable before raising Error. This adds noise and invites analyzer warnings. The code should read directly with no change in behaviour. The same kind of leftover temporary in a nearby converter should be tidied as well.

In OnSelectedViewChanged, OnNoahActionsChanged and OnSelectedActionChanged, the `is` pattern binds a variable (action or actionList) that is only ever copied into actionControl or actionListControl, and the rest of the body uses the copy. The simplest fix is to bind the pattern straight to the name the body already uses. That keeps every later line untouched, so nothing downstream needs renaming. Renaming the body to the shorter pattern name would work too, but it touches far more lines for no gain. OnErrorHandler casts with `as` into evntArgs and passes that to Error?.Invoke. I can pass the cast expression inline. The `as` semantics stay the same: a non-ErrorEventArgs argument still arrives as null, and the null-conditional still skips the call when nobody is subscribed.

The converter that calls CellTextConvertor has the same pattern: a `value as string` temporary used once. I'll inline it there for consistency. A null or non-string value still passes null. None of this changes control flow. Existing tests for view switching, Delete enabling on NoahActions changes, and SaveActionCommand receiving the old value (including null) should pass unchanged. A quick test could pin that Error receives null for a non-ErrorEventArgs argument.